The coins menu has no way to take an ads pack. Players should be able to pick a small, medium or large pack. The pack's wings are paid up front, and the player then owes videos for them. Today packs can't be started from the menu, so the pack flow goes unused.

MenuCoins currently only repositions the rewarded ads offer under itself. Nothing in it lets the player start a pack, even though AdsSystem already tracks pack state (MustShowPackAds, SelPackNumWings, SelPackCrtNumAds). I'll add three button handlers, one per pack size, and route them through a single helper. The helper plays the click sound and asks adsSystem.PrepareAdsPack for the pack. The number of videos owed is the pack's wings divided by RegularNumWings, rounded up with CeilToInt, so a pack never owes fewer videos than its wings would earn as regular videos. The float cast matters: without it the integer division would truncate.

If preparing fails, I pass adsSystem.ErrorText to manager.SetAdsNetworkError. Either way I call manager.RefreshRewardedAdsMode so the offer label switches to the "videos left" text. The handler names have to match the button callback names wired in the scene setup, which still needs a look. A test should pin down the rounded-up video count for each pack size, and that a failure shows the error while the offer still refreshes.